Each test class installs its own fake dialog service by overwriting a shared static on the view-model base. Tests in one class can then get popups answered by another class's fake. Tests should answer popups per instance, through the common test base, with no static state to clobber.

Right now the ToolsTests constructor assigns InfViewModelBase._uiVisualizerService a private StateVisualizer. Its ShowDialog adds the key to Popups, adds the state to popupStates, and always returns true. BehaviourTests and SalesStockTests each write their own visualizer into the same static field. Because the field is static, the last constructor to run wins for every test class. If the test runner runs classes in parallel, which is probably the case, a test can get another class's answers. The fix is a per-instance popup callback on the shared test base that takes the key and the state and returns the dialog result. That lets each class drop its whole IUIVisualizerService implementation.

For ToolsTests the callback only needs to record the state and return true. I expect the base to record popup keys into Popups itself, but that still needs a check; otherwise assertions on Popups will break. The tests that assert on Popups and popupStates should keep passing unchanged. That confirms the dialogs are still reached and still answered with true.